The ShowWeather property on the ProfileSettings view only flows one way. When a page binds it to its view model and the value is changed from inside the view, the view model never learns about it, so the source and the UI drift apart. ShowWeather should stay in sync in both directions by default, and still default to true.

ShowWeatherProperty is created with a default of true and a propertyChanged callback that forwards to OnShowWeatherPropertyChanged. No defaultBindingMode is given, so Xamarin.Forms treats a plain binding as OneWay. Any change made inside the view never reaches the bound source. I can either make every consumer write Mode=TwoWay in XAML, or set defaultBindingMode to BindingMode.TwoWay on the property itself. Some of the new bindable properties in the project, such as NullableDate, Checked and SelectedIndex, already default to TwoWay, so doing the same here matches them and spares call sites from having to remember the mode.

I also want to tidy the Create call by using positional arguments, update the doc comment to describe the TwoWay behaviour, and drop the unused DorveRex.UILibrary using. I still need to check that nothing else in this file depends on that namespace. The callback fires only when the value actually changes, so pushing the value back does not loop. A test should bind ShowWeather to a source object, set the property on the view, and assert that the source receives the new value. It should also check that the default stays true.